In getConfigType, the local flag that records whether a file looks like a Cisco router config is named with an "m_" prefix. That prefix suggests a class member. The name should follow local-variable conventions so readers do not mistake it for shared state. Behaviour must stay exactly the same.

getConfigType is a static method. It reads every line of the given file and sets a boolean to true when a line begins with the string from Strings.StringTable.StringEntry65(). If that flag is set after the loop, it returns ConfigType.CiscoRouter. The flag is declared inside the method, but it is called m_bCouldBeRouter. The "m_" prefix elsewhere signals a member field, and a static method has no instance state to hold. So the name misleads anyone reading or changing this code. I am dropping the prefix and keeping the Hungarian "b", which gives bCouldBeRouter.

The variable is used only within this method: where it is declared, where it is set inside the loop, and in the final check. Renaming those three places is the whole job. I am not touching the loop, the IndexOf check against position zero, or the return values. No test should notice any difference. At most, an existing test that feeds a file with a router marker line should still get CiscoRouter back.